This screen no longer matches the shared process popup that the other screens now call. It still uses the popup's old enum name, and two of its handlers call that popup through an unclearly named method instead of its ordinary show entry point. The entities import is also written as a bare relative name, so which namespace it means is unclear. The screen should open the no-ads, purchase, restore and services flows the same way the other screens do, with the same callbacks and arguments as today. It must build both with and without the IAP and ads defines.

Right now every popup call on this screen goes through bkk.ii.process and passes a value from Popups.Process.ax: NONE, PURCHASE, PURCHASE_RESTORE and SERVICES. Two handlers use the opaque __n0f99410d8b6d19f640f814d7 entry point instead of Show. These are the no-ads handler __nc056ba8cd4c2b84cc548fa01 and the restore handler __n6e0010517caf5cfcfde3c9aa. The other screens now call Show with Process.EType values, so the shared popup probably exposes that enum name and a single Show method. That means this file fails to compile as it stands. The bare `using Entities;` sits inside namespace Telretor.Application.Screens, so it resolves relative to the enclosing namespaces. I want it spelled Telretor.Entities, as another screen already imports it, so the meaning is fixed.

The fix is to route everything through Show with EType. I will not add a local alias or wrapper that keeps the old name alive. That would leave this screen out of step with the others and hide the mismatch. I will keep each callback (OnNoAdsPurchased, OnRestoreFinished, OnServicesFinished) and each argument string unchanged. That covers "missions.{0}.type", string.Empty and 0.ToString(). Only the enum spelling and the method name change, not the flow each button starts.

The easy thing to miss is conditional compilation. OnAd sits behind TELRETOR_PLATFORM_ADS_ENABLED. OnRestore and the obscure restore handler sit behind the mobile-plus-TELRETOR_IAP_ENABLED guard. A build without those defines will not see stale names in those blocks, so I will update them too and build with the defines both on and off. A check should confirm that each handler asks the process popup for the expected kind, passes the same callback and argument string as before, and that the screen compiles with and without the IAP and ads symbols.